The keyboard and cell-clearing code of the time charter port grid is hard to follow and risky to touch. Almost every step goes through helper holders with unclear names, so you cannot tell what a check or action actually does: Enter on arrival or departure, Delete clearing a cell, Tab and arrow moves between ports, the last-port lookup and the per-cell focus and editing rules. This code should read directly in terms of the grid, its table view and the time charter view model, so it can be reviewed and changed with confidence. The grid must behave the same for users.

Today the key handlers for the time charter port grid do nearly all of their work through static helpers whose names tell me nothing. EditorLocator.azur gets the active editor and SelfHolder063.axbg turns a row handle into a list index. SingletonHolder2236.cefl opens the editor and SingletonHolder1806.cecd raises a change handler. Other helpers assign the current column or read and set cell values. The comments describe the intent, but I cannot check that intent against the calls. The estimation grid and a few neighbouring controls are getting the same treatment, so I want this file to match them.

My approach is to replace each opaque call with the grid, view or view-model operation it stands for. The active editor becomes tvTableView.ActiveEditor, and the index comes from gcGridControl.GetListIndexByRowHandle. The editor is opened with tvTableView.ShowEditor(). The arrival and departure handlers are invoked with a null-conditional call on the handler. The cell helpers become GetCellValue, SetCellValue and RefreshRow. The "is the editor focused" and "is the view in delete handling" checks both become a check on ActiveEditor. The latter changes the Delete path: it will return whenever an editor is open. The comment there still talks about delete handling, so it needs a second look.

The date clearing goes through the view model. I take DataContext as TimeCharterVM, with a null check, and pass a null DateTime? to CalcDateForList for arrival and PlusDateForList for departure. The check on the "last port" becomes the collection's LastOrDefault(). In GetLastPort, the item filter becomes IsValid. The add-port test becomes IsAddPortItem(). The replacement port becomes the element just before it in the list. When the add-port item sits at index 0, ElementAtOrDefault(-1) returns null, which the caller already has to handle. The four IsPortSupply* predicates all reduce to a plain null test. The cell appearance rule sets AllowFocus from whether the owner grid has a row at that handle.

There are some spots where I am inferring rather than reading directly. The "can advance" check becomes FocusedRowHandle < GetRowCount() - 1, and the empty-grid check becomes HasRows() == false. GetRowCount, HasRows, RaiseFocusChanged, DeletePort and IsAddPortItem probably exist as members or extensions elsewhere, and I need to confirm their signatures. In HandleKeyDown, Tab and the shared path will now make the same RaiseFocusChanged call. I have to check whether the two old helpers really did the same thing. If they did, the comment about two exclusive paths should be rewritten. If they did not, something is lost.

Several things are deliberately left as they are. ItemStateChecker, PortItemEqualityCheck, ItemPredicate, SingletonHolder4462, SingletonHolder539 and SingletonHolder2206 stay, because I cannot yet state their meaning honestly. SingletonHolder1706.cebj, the port list accessor, also stays, as does KeyCodeConverter.azub, though it now receives a.KeyArgs.Key directly. The file also needs a using for the operation view-model namespace so TimeCharterVM resolves.

Tests should pin down the following behaviour:
- Enter on arrival, with the focused row mapping outside the list, still raises ArrivalChangedHandler and marks the key handled.
- Enter on an editable departure cell opens the editor.
- Delete on arrival calls CalcDateForList with null only when editing would be allowed.
- Delete on rotation type does nothing while the row has a port.
- The advance path ends on gcSea.
- The forward and backward port moves land on the first and last visible column.
- GetLastPort returns the item before the add-port item, and null when there is none.